The form manager in our windowing framework has three related bugs. Reading ActiveForm crashes with a cast exception whenever the focused window is an ordinary Form that doesn't implement IBaseForm. GetActiveDocumentForm(Type) matches the wrong forms because its type check runs in the reverse direction, so asking for a base type or interface finds nothing. Floating forms never get their closing and title handlers. All three need to behave correctly.

Right now ActiveForm does a hard cast of Form.ActiveForm to IBaseForm. That returns null when nothing is active but throws InvalidCastException when some unrelated window has focus, such as a plain dialog. Callers already have to handle null, so switching to an "as" cast makes both cases return null. That is the least surprising contract and costs callers nothing new. In GetActiveDocumentForm the check is forms.Current.GetType().IsAssignableFrom(t), which asks whether the form's type could hold an instance of t. Asking for IDocumentForm or a base form class therefore fails, and it only matches when t is the exact type or a subtype of the form's type. Reversing it to t.IsAssignableFrom(formType) gives the intended "form is t or derives from or implements t". I'll update both doc comments so they describe the new behaviour.

For RegisterFloatingForm, the method assigns an ID and docking properties but never calls AttachToEvents. As a result, closing a floating form probably leaves it in _forms and _floatingForms, and title changes aren't propagated. I'll call AttachToEvents right after SetID, before the form is added to the collections. I still need to check that AttachToEvents accepts an IFloatingForm and doesn't assume an MdiParent is set. Tests should cover three things. ActiveForm returns null for a non-IBaseForm window. Querying by an interface or base class finds a derived document form, while an unrelated type returns null. Closing a registered floating form removes it from the manager.